When saving a record into a table whose columns are out of date, InsertRecord rebuilds the table and retries. The retry's result is thrown away, so the caller still gets the failure path. The retry can also repeat without end if the rebuild does not help. The caller should get the retry's real result, with at most one retry.

Right now, InsertRecord catches an exception whose message contains "has no column named". It then calls TableVerificator.VerifyTable(record), fires RequestCloneEvent and awaits InsertRecord(record) again. It ignores that call's return value and falls through to ExeptionLogger.LogExceptionMessageSql(ex, sql) and whatever failure handling follows. So a save that succeeds on the second try is still logged and reported as a failure. The retry also has no guard. If VerifyTable does not fix the table, the same exception recurses again and again.

I'll add an optional rebuild parameter that defaults to true, so existing callers don't change. The catch only takes the rebuild path when the flag is set, and it returns the result of InsertRecord(record, false). A second failure then goes through the normal logging path instead of looping. A test should replace cs_exceptions with a table that has only an id column. It should then check that InsertRecord returns 1 and that the message column holds the saved value afterwards.